The design-section copy routine and the surcharge drawing routine in MOD_DesignSection still expect the module's own DesignSection type. Callers now hold SummaryTableBuilder.DesignSection, and its members have different names, so those calls no longer line up with these routines. Both routines should accept SummaryTableBuilder.DesignSection and read and write that type's members. A copy should behave as it does today: the same fields carried over, the same tables duplicated, the same failure handling. Copying sections and drawing surcharges must keep working once the surrounding code has moved to that type.

Copy_DesignSection takes DS1 and DS2 ByRef as the module's DesignSection and creates a new one when DS2 is Nothing. It copies scalar settings and calls SetDefaultGlobal on DS2.GlobalXY with DS2.MyInfo. It clones the custom layer lines, rebuilds a single surface from the borings, and duplicates the surface, layer-line and water setting arrays plus the two 2-D BuildingUsed and FootingUsed tables. Most steps sit in their own Try, so one failure does not stop the rest. DrawSurcharges also takes its DS parameter ByRef as that same type.

The sibling routines in this module are moving to SummaryTableBuilder.DesignSection: StringToCustomSurfaceLines, CustomPorePressureLinesToString and UpdateExcavationStages. Their callers will pass that type. A ByRef parameter of the old type will probably not accept it. Even where it compiled, the member names would not resolve, because the other type uses different names. So both signatures here, and the New in the Nothing branch, have to name SummaryTableBuilder.DesignSection.

The real work is the member mapping, following what that type exposes:
- MyInfo becomes Geometry and GlobalXY becomes GroundProfile, in both the assignments and the SetDefaultGlobal and DetermineSurface calls.
- TimberCodeIndex becomes ConcCodeUlt, UseDefaultPileAnalysisProfiles becomes UseDeepFoundation, and PerformTorqueAnalysis becomes UseCpt.
- Soil_Equation.CopyTo becomes Options.CopyTo, and LayerLines becomes SurfaceLines.
- SurfaceSettings, LayerLineSettings and WaterSettings become SoilLayers, Ties and BearingLayers.
- BuildingUsed and FootingUsed become ActiveStages and SteelFlags.

I could have kept the old type and written a converter at each call site. That would mean maintaining a second mapping and copying sections twice, while the sibling routines are already switching types directly. So I keep the same statements and only retarget them. The assignment Geometry = DS1.ProjectInfo keeps the old pairing of MyInfo with ProjectInfo. I should check that the types are compatible rather than assume it.

The edge behaviour must stay the same. If DS1.SurfaceLines is Nothing, the target list is cleared. Otherwise one SurfaceLine per source entry is added and filled through Copy. A failure there is swallowed, and whatever lines were already added remain. Surfaces are still not copied: the target is ReDim'd to one entry and rebuilt from MOD_3D_Project.Project3D.Borings. The three pen-bearing arrays still get a default pen (black, light gray, blue) before each element is overwritten from the source. For ActiveStages and SteelFlags, the bounds on both dimensions come from the source. If the source is missing or the copy throws, the target's table is set to Nothing rather than left stale. DrawSurcharges needs only the signature change in this file, but its body probably reaches DS members that also need renaming, so I'll compile it and check. Other callers of Copy_DesignSection elsewhere still need a look to make sure they pass the new type.

A test should build a populated SummaryTableBuilder.DesignSection and copy it into a Nothing target. It should then assert the following:
- Every renamed scalar matches the source.
- Options carried over through CopyTo.
- SurfaceLines has the same count as the source.
- SoilLayers, Ties and BearingLayers have the source's upper bounds.
- ActiveStages and SteelFlags match cell by cell on both dimensions.

A second case should give the source a Nothing ActiveStages and check that the target's table comes out Nothing. A third should give the source Nothing SurfaceLines and check that the target list ends up empty. Finally, a smoke test should call DrawSurcharges with that type and confirm it draws without throwing.